Selling, composing and evolving units all depend on a few small rules: the sale price, the experience and gold a material unit gives in a fusion, the level reached from a total of experience, and how the unit lists sort and filter. None of these rules has a test of its own today. If one drifts, the job tests fail without saying which rule broke, or pass while the numbers are wrong. I want tests that fix each rule to concrete values, using the master data and the player's units that a normal boot to the Home scene loads.

The tests already in this class drive whole unit jobs against a seeded save and clean up the seed directory afterwards. That covers the end result but not the arithmetic underneath. A wrong sale multiplier or an off-by-one in the level lookup would show up only as a mismatched total somewhere inside a job, which is hard to trace. So I want direct checks on each rule, with hand-worked numbers in the comments so a reader can redo the sums.

The masters and the user's units are loaded only after boot. I will write a small helper that boots with the tutorial done and no login bonus, taps the title's start object and asserts the scene is Home. Each test uses that helper inside a using block so the player is disposed. For single-unit rules I will not depend on the seed's units. Instead I build a UserUnitModel from a JSON string with the id, master, level, plus and exp I need, so each case can vary one input. For the totals and the list sorting I do use the seed's four units, because those rules read the user's collection.

For sale price the rule is the rare's SELL_UNIT_MONEY scaled by 5% per level above 1, plus 500 per plus, floored. Master 7 at rare 3 gives 300 at level 1, 450 at level 11, and 1450 with plus 2. CalcSellTotalGold over ids 3, 4 and an unknown 99 should give 200 + 300 = 500. This pins that a missing id is skipped and does not throw. For fusion, the material keeps a fifth of its total exp, floored, adds FUSION_UNIT_EXP for its rare and its bonus_exp, and is multiplied by 150% when its element matches. So master 7 at level 1 gives 480, or 720 on its own element 2. Gold at COMPOSE_UNIT_CONSUME 100% is 480. A level-3 unit with 40 exp has a total of 940 and gives 638, which also checks TotalExp. For level lookup the boundary is the edge case that matters. For rare 1, levels 1 to 5 need 50, 100, 150, 200 and 250, so 749 must still be level 4 and 750 level 5. I also check GetTotalExpCastLv(3, 1) = 300 and the EVOLUTION_UNIT_CONSUME_1 define.

Sorting lives in UnitCommonAction.sortUnits, which is protected and keyed by a per-screen prefix stored on the user. Driving it through a real screen would tie the test to that screen's saved settings. So I will subclass it as a test-only component with a prefix of its own and expose the master ids in sorted order. Settings written under that prefix cannot leak into the real lists.

The sort expectations come from the seed's units. The default, rarity high first with ties by level, gives 7, 5, 1, 3. Level low first, ties by rarity low first, gives 5, 7, 3, 1. Element with order 0 lists the lowest element first because the key is negated, giving 1, 7, 3, 5. A Rare1 filter with level high first gives 1, 3. Rare3 combined with the Element1 flag, which matches element 2, leaves only 7. That last case cannot tell whether rarity and element filters intersect or unite, since only master 7 is rare 3 or element 2. The mapping from flag name to element number is unclear, so I will note it in the comment.

Some of the members these tests call may not be reachable from a test yet. These include Sell, GetFusionExp, GetFusionGold, TotalExp, CalcSellTotalGold, the level lookups and the setters for sort, order and filter. Those probably need to be exposed or added elsewhere, and I still need to check each one. The class also needs LINQ for the probe's projection.